Tests that drive the mobile core against a fake web app server have to hand-register a dozen services (auth service, delegating handlers, secure storage, HTTP client, API clients) and set a signed-in token themselves. That copy drifts from the app's real wiring and makes each new test, such as one for the internal mail list, costly to write. Tests need a single, reusable way to run the real web app stack over a fake server with a signed-in user.

Today the card test builds the web app stack by hand inside the host's container. It registers an IHttpClientHandlerFactory over the fake server, then SyncMobileHelper, WebAppAuthenticationService, the cookie, security, MFA and logging delegating handlers, MfaStorageHandler, DeviceSecureStorage, WebAppHttpClient and MyCardApiClient. It also sets AppSettings.AuthToken and an expiry one hour ahead. That is a parallel copy of what DCRegistration already does, so it tests my wiring rather than the app's. Writing a second test for InternalMailListViewModel would mean copying all of it again.

I'll give MobileCoreHost a UseWebApp method that takes any HttpMessageHandler. It overrides only IHttpClientHandlerFactory, which is normally the Android setup's piece, with a small HandlerFactory that returns that handler. It also sets the token and expiry. Everything else should come from the container as DCRegistration builds it. I still need to confirm the host's Db container really carries those registrations. Typing the factory on HttpMessageHandler instead of WebAppServer lets it live in the host and drop out of the test class. The host file also needs the obsario.Mobile.Core namespace.

The factory is a singleton, so it has to be registered before anything resolves the HTTP client. AppSettings is static state, so the token persists beyond the test. The card test should then resolve MyCardApiClient through host.Db and still see exactly one login. A new test should show the mail list as a day header followed by a bubble with time "09:05" and an expense title starting "12 - ".